Code across the logger control library and its tests refers to the same enum values under several different spellings. A successful logger reply is written as RSP_SUCCESS in some places and as LOGGER_OK or LOGGER_NO_ERR in others, and digital-application and host-block values have the same problem. The names need to agree everywhere, so the tests and library build against one set of enums and read consistently.

In this test file, the factory-reset probe and the read-only logger check compare the result of objLink.Read against RxTx.LoggerResponse.RSP_SUCCESS. Elsewhere the same success outcome appears as LOGGER_OK or LOGGER_NO_ERR. Digital applications have the same issue: FLOW in one place, DIG_APP_FLOW in another. Host blocks are named ANALOGUE_2, DIGITAL_3 and AIP_TOE_1 in different places, and the modem comms setting is spelled CommsSettingsModem. Probably only one spelling of each is actually declared, so every other use either fails to build or only hints at which value is meant. I am settling on RESPONSE_OK for success, APP_FLOWMETER, the HIBLOCK_ANALOGUESENSOR_n and HIBLOCK_DIGITALSENSOR_n names, and Modem. I am renaming the usage sites to match, not adding aliases, because aliases would keep all the spellings alive.

In this file the change is only in what the tests expect. The probe lambda returns a Tuple whose third item is the LoggerResponse, so the expected Tuple.Create(SITE, true, ...) has to use the same success name as the inner assertion. REFUSED stays as it is in both the post-reset probe and the read-only Set check. The same rename also has to reach the RAM tests, the time and site-info paths, the battery NVR/CVR reads, and the flow-meter CVR reads. Any other places still using the old spellings need a look too. The tests should keep pinning down three things: a successful read is reported as RESPONSE_OK, a factory reset then makes the probe return REFUSED with an empty site name, and a read-only logger refuses the site-info write but still answers the log-info read with its serial number.